In the tournament-win scene, the camera pulls away from the close-up of the board before a whole side of photos has been stamped, so some stamps play out of shot. The close-up should hold long enough for a page of six photos to be stamped.

The winner scene builds a GI_CameraWaypointAnimator with a seven-point route: overview, board, two close-ups for the stamps, the cup, and the board again to turn it. Every waypoint gets the same MoveSpeed of 0.5. At that speed a leg probably takes about 2 s, whatever its length. The creep between the two close-ups moves only one unit in z, from -20 to -19, so the shot is framed for the stamps but is held only as long as one ordinary leg. That is too short for six stamps in turn.

I could add extra waypoints at the close-up, move waypoint 3 farther away, or hold the camera and advance it from a stamping callback. A per-waypoint speed is the smallest fix. Giving index 3 a speed of 0.1 stretches the creep to roughly five times as long without changing what is framed. I'll update the route comment to say why that leg is slow. It still needs a look whether the stamping pace really fits inside that window.

When there are more than six stages, the board turn happens later, at waypoint 6. This timing only covers one page.

A test should run a tournament with more stages than one side holds. It should check that each photo is stamped in turn while the camera sits at the close-up, and that the board is turned for the rest.